The diagnostic dump of the live game state prints only the names of the track pieces. That is not enough to see whether each piece is laid with its entry on the previous piece's exit. The dump should also show each piece's position, entry point and exit point, so misaligned pieces can be spotted directly.

The dump collects the live clones, treats any clone with a PosEnd0 child as a track piece, and joins their names with spaces. Piece placement is now being reworked so that a piece's entry point, PosMid0, lands on the previous exit rather than its root. Test pieces are also being rebuilt with the entry 10 back of the root. With that change, the root position alone no longer says where a piece connects. To debug a bad run I want the root position, the entry position and the PosEnd0 position for each piece on one line.

The start point has no PosMid0. For it I fall back to the piece's own transform, matching how placement treats it as entering at its root. PosEnd0 is already guaranteed by the filter, so calling .position on it directly is fine. Since each entry now carries positions with commas inside them, I separate pieces with ", " instead of a space. The props line and the player line stay as they are. This is debug output only, so no test needs to pin its format.